Several public names on the W800 ROM helper are misspelled. They are `WorkingOjbect`, `writeSingEnable`, `readFlashIdDesity` and `ChangeBuad`, and the same misspellings turn up on the similar helper in the `FirmUpdate` namespace and in the test cases and UI code that call them. The result-info type name `ResutlRectInfo` is also misspelled. These typos make the API hard to search and easy to misuse, and every new caller copies them. The helpers and all their callers should use correct spellings, and their behaviour should stay exactly the same.

`W800RomUtils` exposes the serial port through a property spelled `WorkingOjbect`. It writes the OTP sign-enable bit through `writeSingEnable`, reads the flash ID word through `readFlashIdDesity` and changes the line speed through `ChangeBuad`. The doc comments, and the locals in `readOtpBaseAddr` such as `idDesity`, repeat the same mistakes. The `FirmUpdate` helper has its own `WorkingOjbect`, `readFlashIdDesity` and `desity` local, and another class there has a private `ChangeBuad`. None of this is a logic fault. The names are simply wrong, and because they are public members every caller inherits them.

I am renaming them outright rather than keeping obsolete aliases next to the corrected names. These are members of an in-house tool, so every consumer should be in this solution, although I still need to confirm nothing outside it binds to them. Aliases would keep the typos searchable and invite new uses. I rename each member together with its doc comment and locals, and I leave the bodies unchanged. The masking with 0xFF, the shift by 8, the `density >= 16 + 6` check for 0xC8 parts, and the 0x1000 default base all stay as they are. In `W800RomUtils` the low byte still goes into `flashSize` and the high byte into `productor`, which is odd naming, but I am only fixing spellings here. The same goes for `ErrType.ErrChangeBuad`, `ErrUnknow` and the "Change Buad error!" log text: I will leave them for now and probably handle them separately, because the enum may be serialized or compared elsewhere.

Every setter of `WorkingOjbect` must change, and so must every caller of `ChangeBuad` and `writeSingEnable` in the test cases, in the panel and main-form setup code, and in the code that uses `UpdateResultRectInfoCallback`, whose parameter becomes `ResultRectInfo`. That type rename spans more files, so I will search for `Resutl` across the solution. A clean build is the main check. Beyond that, a test should confirm that the sign-enable write still rejects values outside 0–1 and that the OTP base-address selection gives the same results for the same flash ID words.